In AISpawn, two local variables have confusing names. One reads like a misspelling, `sizeHelfed`, for the half-extents of the spawn area. The other, `dAISpawn`, holds a `SpawnInfo` rather than a spawn. This makes `CreateSpawnInfo` and `CreateSpawns` harder to read and maintain. The names should be renamed so they say what they hold. Spawning behaviour must not change at all.

In `CreateSpawnInfo` I take `size / 2` into a `Vector2` called `sizeHelfed`. I use it to pick a random local x and z inside the spawn rectangle, then turn that local point into world space with `transform.TransformPoint`. "Helfed" is unclear; the value is the half size, so `halfSize` says what it is.

In `CreateSpawns`, each pass of the loop builds a `SpawnInfo` through `AttachPassengersToSpawn` and stores it in `dAISpawn`. It then copies the position and rotation onto the passenger's transform and maybe sets the passenger's destination from `passengersDestination`. The name suggests an `AISpawn`, which is wrong, so I call it `info`. That matches the local of the same type in `CreateSpawnInfo`.

Both variables are method locals, so nothing outside these methods refers to them and no other file needs to change. I leave the logic alone on purpose, including the destination condition `passengersDestination[j].amount + (j * i) >= i`. Fixing that is a separate concern from a pure rename. Since behaviour is meant to be identical, a test only needs to confirm the project still compiles. Ideally it would also show that spawned passengers still land inside the rectangle and get the same destinations as before.